AssetManager caches loaded prefabs by asset id alone. When two asset types share an id, whichever one loads first is returned for both, so the wrong prefab appears. Each asset type and id pair should resolve to its own prefab.

Right now GetPrefab loads from the path assetType + assetId but caches the result in prefabHash under assetId only. After the first load for an id, every later request with that id gets the first cached prefab, whatever assetType is asked for. The doc comment even states this limit. The cause is that the cache key does not match the load key. I'll key the cache on the same assetType + assetId string used for Resources.Load, so a cache entry always matches what would load. I could use a tuple or a nested dictionary per type instead, but plain concatenation keeps the string-keyed dictionary unchanged. Concatenation could in theory collide, but the load path itself would collide the same way, so the cache stays faithful to loading.

A failed load still caches null under the combined key, and later calls return null without retrying. That behaviour stays as it is. Any other code that reads prefabHash directly by assetId probably needs a look. A test should load two types sharing an id and assert that they return different prefabs, and that repeated calls return the cached instance.